The static initializer that fills the shared list of GOP sequence instances uses the throwaway local name `x`, and that tells a reader nothing. Rename it to something descriptive, in line with naming cleanup elsewhere in the transcoder code. The registered entries, their IDs and their names must stay exactly as they are.

Right now the initializer wraps a new SortedList with SortedList.Synchronized and then reuses one local, `x`, to build five TC_GOPSequence objects: "Auto", "I", "I P", "I B P" and "I B B P", with IDs 0 to 4. Each one goes into `_instances` keyed by its Name. The code works, but `x` carries no meaning. The same kind of cleanup is going on in the transcoder class, where `_pTranscodeThread`, `info` and `info_` get clearer local names. I'll rename `x` to `sequence`.

I'm keeping the single reused local rather than changing the structure, for example by switching to a loop or inline construction. The aim is readability with no change in behaviour, and a purely lexical rename can't change the insertion order or the keys. The local is confined to this initializer, so nothing else needs to change. A test, if one exists, should check that `_instances` still holds exactly those five names, each mapped to its original ID.